The tutorial test for placing the relic piece builds its own guardian throne. It instantiates the SkeletonThrone prefab when the zone activates and positions it by hand. That means it never checks whether the Inner Sanctum scene actually provides the throne in the right throne room at the guardian's position. It also does not check that the relic summary screen appears, or that the placed torso becomes visible on the throne. The test should use the throne the game really spawns and confirm those visible outcomes, so that regressions in the real scene are caught.

The test currently hooks GameController.world.onActivateZone to load the "Prefabs/Thrones/SkeletonThrone" prefab. It sets that throne's skeletonId to the guardian's id and moves it to guardian.position. A comment claims this mirrors the engine scene. Because the test builds the throne itself, it passes even if the real throne room never spawns a throne for this guardian, or spawns it in the wrong place. The Talk loop clicks through RelicSummaryScreen if it ever appears but never requires it. Nothing checks that the relic is shown on the throne afterwards.

I'll drop the injected prefab and rely on the zone as the hero enters it. After Screens.Begin, I look up the region in GameController.world.currentZone.regions whose regionId matches guardian.roomRegionId and cast it to SkeletonRoom. I then take the one entry in its skeletonThroneControllers whose skeletonId matches the guardian. Single is deliberate over First, because a duplicate throne for the same guardian should also fail. The cast to SkeletonRoom will throw if the region is some other type, which is an acceptable failure for a test. Asserting that throne.transform.position equals guardian.position checks the placement the old code only faked. One thing to verify is that the regions are already built by the time Screens.Begin returns. Before, the activation callback handled that timing implicitly.

The test should also fix the outcome in place. A flag set inside the Talk callback records that RelicSummaryScreen was reached, and I assert it afterwards. Once the tutorial finishes, the throne's "Skeleton/Torso" child should be active, since the held relic was a Torso piece. This probably depends on that child path in the prefab, which still needs a look. The existing mainquest-1-1 assertion stays as it is. No other files need changes. The test only reads controller fields and regions the game already exposes, assuming roomRegionId and skeletonThroneControllers are accessible from the test.